The owner-window lookup in the view model uses a placeholder local name, `tempWnd2`, which hides what the variable holds. That makes the helper hard to read and review. The variable should have a name that says what it is, with behaviour left exactly as it is.

The helper walks `Application.Current.Windows` with an enumerator and keeps two variables. `lastWnd` holds the window before the current one, and `tempWnd2` holds the current one. When the loop ends, `tempWnd2` is the last window in the collection. If that last window is not a `FolderSelectDialog` or an `UrmFolderSelectDialog`, the helper returns it. Otherwise it returns the window before it. The name `tempWnd2` hides that this is the newest window, which is the whole point of the check. I'm renaming it to `newestWnd`.

This is a pure rename, so every use changes: the declaration, the shift inside the loop, the two `is` checks and the final assignment. The logic stays as it is, including the case where the collection is empty and both variables stay null. The same kind of numbered or temporary names are being cleaned up in related view models too. No new test is needed. Any existing test on which window the helper picks should pass unchanged.